The MarketView converters no longer build against the reworked data and market model. The option data no longer exposes an Expiration member, and prices are no longer formatted by indexing a Market with a boxed object. The OHLC tooltip title and the open, high and computed-value labels need to compile and show correctly formatted values again.

Right now the tooltip title concatenates "OHLC for bar of " with main.OptionData?.Expiration. The open and high converters call market[(object)value] to format bar.AMin.NumericValue, and for high the sum of AMin and AMax. The multi-value converter formats ((ComputedValueHolder)values[0]).NumericValue the same way through the market returned by MarketFromSymbol. Alongside this, the option-data members are being renamed: the companion control now reads IVPercentile, IVRank and ExpDate. Market formatting is probably moving to an explicit Format method, so the boxed indexer calls no longer match.

I am keeping the converter logic as it is and only updating the members it calls. Expiration becomes ExpDate, and each indexer call becomes market.Format(...) with the same numeric argument, including the AMin+AMax sum for high. The null-conditional on OptionData stays, so a missing OptionData still concatenates a null. The early return of null when both IV indicator items are missing also stays, as does the try/catch that logs binding errors and returns an empty string. A test should confirm that open shows AMin and high shows AMin+AMax, each formatted through the symbol's market, and that a null OptionData still produces a title.